The HttpCommon POST test is flaky: the third POST against the local test responder times out. The test server should fully end each reply, with no keep-alive connection left open, so repeated requests in one test go through reliably.

The Responder in the tests answers each request through HttpListener. It sets the status code and content type, writes the UTF-8 body and calls Close. It never sets a protocol version, keep-alive or content length, so the client probably reuses a persistent connection. The HttpCommon methods also read the response stream through StreamReaders they never dispose, so connections likely are not released. After a couple of requests the client's connection pool seems to stall, and the third POST hangs until it times out. The cause is probably both sides together. I dispose the readers in HttpCommon with using blocks.

On the server side I make the responder speak HTTP/1.0 with KeepAlive off and an explicit ContentLength64. Each reply is then delimited and the connection closes. This does not depend on chunking or pooling behaviour. I update the class summary to match and add a comment in the test. The test should still check the "ok\nfine" body, the encoded form "a=&b=x+y", and that later POSTs, including the one against /fail, complete instead of timing out.